Scripted tutorial and event commands misbehave on devices set to locales that use a comma as the decimal separator. Values like "0.5" in the command data either fail to parse or come out wrong. Numeric command arguments should read the same everywhere, whatever the device's regional settings.

CmdTouchWaitChecker builds _Pos from ArrStr[1..3] with double.Parse, and it negates the y value. That overload uses the current thread culture. The command data is authored with '.' as the decimal point. On a German or French device, for example, "1.5" is either rejected or read as a different number. Either way the touch position lands in the wrong place, or command parsing fails. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. That is narrower and more explicit than changing the thread culture globally, which could affect how things are shown to the player.

The same pattern appears in many other command classes: positions, scales, durations, delays, zoom, time scale and offsets. Those need the same treatment, and there are probably more I still need to check. I see some integer-like parses, such as _TowerType and _TowerLv in CmdTowerExistChecker, that I am leaving alone for now. A test should parse "1.5" under a comma-decimal culture and expect 1.5, and the y value should still come out negated.